The voice mail view in the test client no longer fits the reworked LorritorCPState, which now appears to describe voice mail playback (begin play, paused, end play, replying, calling, unknown) rather than line states like dialing or holding. The view should build against the current states again and keep its button enabling sensible, so voice mail can still be exercised.

Right now VoiceMailView starts callState at LorritorCPState.Idle and, when it updates its buttons, branches on Dialing, InCall, Holding, Disconnecting and Initializing. The first sets callIdle, the second sets callIdle and downloading, the third clears callIdle, and the last two turn buttonsEnable off. CallLogView's starting state is moving from CStateIdle to Unknown, so the enum is probably being renamed around playback. The view needs to follow that, and the old line-state names most likely no longer resolve.

I am keeping each branch's effect and only retargeting the conditions. Dialing becomes BeginPlay, InCall becomes Paused, Holding becomes EndPlay, Disconnecting becomes Replying and Initializing becomes Calling. The initial state becomes Unknown, matching CallLogView, since there is probably no Idle member left. Unknown hits none of the branches, so the defaults before the chain apply, just as Idle did. The Lorritor.CoreServices.ElroZo.FrameWork using looks unneeded here now, so I am dropping it. The build should confirm whether anything still depends on it. The dialog callers elsewhere are moving to TextEntryDlg in Lorritor.CoreServices.ElroZo, which this view does not touch. A test should drive each of the new states plus Unknown through the enable logic and check callIdle, downloading and buttonsEnable, with Replying and Calling disabling everything.